When a Jira comment is already linked to an aqua enclosure and gets synced again, the enclosure text comes from the raw comment body. Any extra content wrapped around the actual comment then shows up in aqua. Updated enclosures should show only the real comment body, as other comment paths probably already do.

In the branch that matches a Jira comment to an existing aqua enclosure, the code records the comment id and adds an EnclosureLink. It then passes jiraComment.body straight into _JiraRtfHelper.ConvertMarkupToRtfAndExtractImages and stores the result as the enclosure's Text and PlainText. Because the body goes in unfiltered, any wrapper text around the comment, probably a header that aqua adds when it pushes comments to Jira, survives the round trip. Each sync can then carry that wrapper back into the enclosure. JiraRtfHelper already has a static ExtractBodyFromJiraComment. I should apply it to the body before conversion rather than strip the text afterwards in RTF or write new parsing here. That keeps the logic in one place and leaves image extraction working on the cleaned markup.

I still need to check what ExtractBodyFromJiraComment returns for a comment with no wrapper. It should hand back the body unchanged, or plain Jira comments would lose content. I also need to check whether other places that build enclosures from comments, such as the new-comment path, already use it, so the two paths stay consistent. A test should feed a wrapped comment body and confirm the enclosure text holds only the inner content with its images still resolved. A second test should confirm that an unwrapped comment maps through as before.